The second layer page of the chromatography column does not build, so it cannot be opened or covered by the column page tests. Validate_Options and UpdateCombo refer to symbolic indexes for the page's option controls (cboOptions with lblOptions, txtOptions and chkOpt), but nothing defines those names. The spec export code also calls Right to strip the block prefix from variable names, and on this page that name does not reach the string function. I want the page to compile and its export to write the same short variable names as before, so it can be tested alongside the other column pages.

The page code refers to option slots by name instead of by number, and nothing defines those names. The names are odd (ratedef, kinmodel, effstoption, NumAdsComp and so on) and do not match the variables they stand for, so the clearest fix is a private enum in this class. I will comment each member with the model variable it edits: Film_Model, Kinetic_Model, MTC_Type, Isotherm_Form, DiffType, PNodes and the rest, and mark the chkOpt ones, such as Global|IsIsothermal, IncludeConduction, HaveBedDeadVolume, Channelled and DelayChannel. The numbers have to match the control array positions the page actually uses. I still need to check each one against the designer and against the calls in Validate_Options and UpdateCombo. paradsmeth and usecompositionfromstream both need 18, because the first indexes cboOptions and the second indexes chkOpt. VB allows duplicate enum values, so this is correct as long as each name is only used with its own array.

The second problem is Right. The export routine takes the text after the block prefix with Right(.Name, Len(.Name) - (Len(strVariable) + 1)). It uses that text three times: once to test that no further dot remains, so "B1.T" is kept and "B1.Layer.T" is skipped, and twice as PassVar(...).Name_Renamed, for fixed variables and for parameters. This class is a control, so a bare Right inside it probably resolves to the inherited Right position property instead of the string function, and that call does not compile. The profile-path code in another part of this partial class uses Right the same way to detect separator2 and carousel types. Writing Strings.Right in every place is the smallest fix. Renaming or shadowing the property would be worse, because other code may depend on it.

I also need a sweep of the rest of Chrom_Layer2 for any other bare Right, Left or similar calls that a control member could capture. In the same area, the global temperature check compares the entered text with vars.Lower and vars.Upper, while the value comparison uses current units. The bounds should also be read with "CurrentUnits" so both sides use the same units.

Tests should drive the page through the same window harness the column page tests use. They should check that each named combo edits the variable its comment names, and that the chkOpt entries at 18 and at 26 to 28 toggle the intended flags. For export, a block that has both a direct fixed variable and a nested one should produce only the direct variable, written without the block prefix. A separator2 or carousel type should still get the extra "Column_(*)." path level.